Two problems show up in the mahjong client around auto-play and reconnect. When the seat's hand is restored, the code miscounts the tiles, so it often fails to see which seat holds the extra drawn tile and should act. Separately, a short action or prompt message, received while auto-play is on, can crash the handler. Both should be handled robustly so reconnecting and auto-play behave correctly.

In the restore path, messages[15] is split on '_' and data[0] is the seat's hand. num is taken as data[0].Length, which counts characters, not tiles. The comment says a tile count that is 2 mod 3 (2, 5, 8, 11, 14) marks the seat to act, so num has to be the number of tiles. The hand string is probably comma-separated, so counting the pieces after splitting on ',' gives that number. I should check that the hand really uses a comma separator. A test should restore a hand of 14 tiles and expect that seat to be treated as the one to act. It should also check that a hand of 13 tiles is not treated that way.

The auto-play branches read fixed fields without checking the length. The claim-clearing block reads cardID[4] and cardID[5] and, under its comment, also clears zuan and bian. DealAutoPlay works on jcmd, which probably has more fields. A shorter message throws IndexOutOfRange. The fix is to add a length guard to each condition: more than 8 for the claim block, and more than 10 in DealAutoPlay, matching the other mediators. A shorter event then simply skips auto-play handling. Returning early or catching the exception would hide real problems. The sibling handlers in the other variant files need the same guards. Tests should feed short arrays with AutoPlayState on and expect no exception.